The daily mission pop-up's gold and cash counters break for players whose device locale does not use commas to group digits, for example dot or space separators. Reading back the displayed amount then fails or gives a wrong number, so the count-up animation can't start. The counters should work regardless of the player's regional number format.

Today SetGold and SetCash read the number back from m_textGold.Text and m_textCash.Text. They strip commas and call int.Parse with default settings, which allows no group separators. The comment already admits this only works with comma grouping. On a locale that writes 1.234 or 1 234, a separator survives the comma strip, so int.Parse throws. SetGoldAfter and SetCashAfter then never run, and the counter doesn't animate. The text is probably formatted with the current culture elsewhere, but that still needs checking.

My fix is to parse with NumberStyles.Number and CultureInfo.CurrentCulture, so the culture's own group separator is accepted. I keep the comma strip. It costs nothing and still covers text formatted with commas under another culture. One risk is that in a culture where the comma is the decimal separator, stripping it happens to help. I'll update the comment to match. A test should pin down that "1,234", "1.234" under de-DE and "1 234" under fr-FR each parse to 1234 before the coroutine starts.